When the game loads the saved settings at startup, it sets every options button (notifications, sound, battery save, quality, difficulty and control method) with a flag called "silent". That name hides what the flag means: the button is being set by the game's own code, not tapped by the player. The flag's name should say that, so anyone reading a call can tell a script-driven change from a player's choice. Loading must keep behaving exactly as today, with each button showing its saved state, and every caller has to keep compiling.

ApplyLoadedSettings in GameManager runs once the saved data is available. It calls OptionsButtonManager.Instance.SetButton for each toggle, passing the matching field from SDMRef.PlayerSettings, and ends every call with the named argument silent:true. It does the same for the three quality buttons, the three difficulty buttons and the two control buttons. For each of those groups it first works out booleans such as IsHighQuality, IsMidQuality and IsLowQuality, so only the saved choice is passed true. The music and effects volumes do not go through SetButton. They use SetSoundMusicVolume and SetSoundEffectsVolume, and the comment there notes that these setters write the settings back to save.

The trouble is the word "silent". It suggests muting sound or skipping feedback. What it really marks is that the call comes from a script restoring state, not from a player acting on the options screen. I'm renaming SetButton's parameter to ScriptAction so every call site says that. Because this method passes the flag by name, it stops compiling once the parameter changes. So all fifteen calls here need ScriptAction:true in place of silent:true. The values passed and the order of the calls stay as they are.

I prefer a clean rename to keeping an alias or a second overload that accepts the old name. Two names for one flag would be exactly the confusion I'm trying to remove. I also considered passing the flag positionally to sidestep the rename, but that loses the label at the call site, and a bare true at the end of a long argument list tells a reader nothing. Named arguments are the whole point here, so the new name has to appear in every call.

The default matters as much as the name. QuestionPopupManager's OnYes calls SetButton with SetQualityLow and true and no flag at all. Its comment says this goes through the options so the quality buttons show the change, and that this also saves. That path relies on the flag defaulting to false, meaning "treat it as the player's choice". The rename must keep that default, or accepting the low-quality prompt would stop saving.

Beyond OptionsButtonManager itself, I still need to search the project for any other caller that passes silent: by name, and for any code that reads the parameter inside SetButton. Positional callers are unaffected. I should also check what SetButton does with the flag. It probably skips saving, and maybe analytics or side effects, when the flag is true. I'd keep that behaviour untouched so that loading settings doesn't write them back or trigger a setting change mid-startup. The two volume setters already write back, and that remains outside this rename.

A test should pin down three things. First, after ApplyLoadedSettings each options button reflects the saved PlayerSettings values. Second, within the quality, difficulty and control groups, only the button for the saved level or mode ends up selected. Third, loading does not itself cause the settings to be saved through SetButton. Separately, a yes to AskPoorPerformance in QuestionPopupManager should still set quality to low and persist it, which confirms the default is still false. If the project compiles with no remaining silent: references, the rename is complete.